The protocol serializers in com.quareno.got.protocol do not build. Every varint field header and the packed-int reader loop refer to WireType.Varint, but the ProtoBuf WireType enum this project compiles against calls that member WireType.Variant. Every message that writes an int32, int64 or enum field is affected, in this file and in its sibling serializer files. I want the protocol code to compile against the library as it is, with each message producing exactly the same bytes as now, so the client stays wire-compatible with the server.

Right now each writer emits a field header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and then writes the value with WriteInt32 or WriteInt64. Enum fields are written the same way, through a switch that maps each member to its wire number. On the read side, the packed branch of the repeated-int reader loops on ProtoReader.HasSubValue(WireType.Varint, reader) until the sub-item block runs out. All of these use the name Varint, and the WireType enum we build against names that value Variant, so none of these lines resolve.

The fix is to use the name the library actually exposes. I could leave the call sites alone and add a local alias or constant called Varint that points to WireType.Variant. That would hide the library's real vocabulary behind one more level of indirection in generated-style code that many files share, and anyone reading it would have to look up what the alias means. I can't add a member to the library's enum from here either. So I'll switch each reference to WireType.Variant directly. I'll leave the comments that say "varint" as they are: they describe the encoding, not the identifier, and they are still accurate.

Renaming the symbol must not change any output. The wire type is the low three bits of the tag, and the comments already state the expected bytes. Field 1 as a varint is the single byte 0x08. A totalNum of 5 goes out as 10 05. Those bytes only hold if Variant carries the wire value 0, which is what this enum member is for. I'm not touching the value encoding. CommonOperateTimes still goes out as an ordinal, so TIMES_TEN is sent as 2. A negative int32 is still sign-extended to ten bytes. Fields guarded by a nonzero check, such as criticalTimes, pos, star and the int64 times, are still skipped when they are zero. Fields written unconditionally, such as realTimes, emailId and the EquipUpgradeRequest ints, stay unconditional.

The packed-read loop is the one place on the reader side. HasSubValue gets the wire type it uses to decode each element inside the length-delimited block, so it needs the same renamed member. Comparisons against other wire types, such as the WireType.String check that chooses the packed branch, already use names that exist and stay as they are.

The same spelling appears in every protocol serializer file, not just this one: the pay-activity writer, the email and hero writers, ExchangeCommonRequest and others. I need to search the whole protocol namespace for WireType.Varint, both qualified through global::ProtoBuf and unqualified, and replace every one. A single missed occurrence keeps the build broken. Reader switches that test the wire type of an incoming field probably need the same check.

Tests should pin down bytes, not just check that the code compiles. For a handful of messages I'd serialize known values and assert the exact output: field 1 as a varint gives 0x08, field 2 with value 5 gives 10 05, an enum such as TIMES_TEN goes out as 2, and a nonzero-guarded field with value zero produces no bytes at all. A round trip of a repeated int field in packed form should read back the same list. That confirms HasSubValue still stops at the end of the block. Repeated int64 such as matchWorldIds should round-trip in the unpacked form, with one header per element.